The screen-ratio enum values are named Maybe_4x3, Maybe_16x9 and so on. The prefix reads as though the aspect ratio were uncertain, and it confuses anyone writing UI scaling code. The members should have names that plainly state the aspect ratio they stand for. Every place that switches on them should behave exactly as it does today.

In UIMainOper, the handler for the screen type sets the transform's localScale. For the 16x9, 5x3, 16x10 and 3x2 cases it uses 1.5, for 4x3 it uses 1.2, and any other value falls through to the default branch. The "Maybe_" prefix on ScreenType says nothing useful. Each value simply names an aspect ratio, so I'm renaming the members to a "Ratio_" prefix. That is a pure rename, which means this switch must keep the same groupings and the same scale values.

The members keep their declaration order and get no explicit values, so their underlying integers stay the same. That matters only if anything stores or serializes the values as numbers, and I should check that. Renaming the members breaks every reference at compile time, so UIOperHelper and UISuanfen need the same update. I should also search for the names as strings in other places. No new test is needed beyond confirming that each ratio still maps to the same scale.